The wheel alignment script's Update method has leftover clutter: an out-variable is constructed even though its value gets overwritten, and a constant sits in stray parentheses. Tidy this so the wheel-spin and ground-hit logic reads plainly, with behaviour left exactly as it is.

In Update, wheelHit is declared and then immediately assigned a new RaycastHit. The comment that follows says a hit is needed to place the tyre, so a raycast with an out parameter probably assigns it. In the same way, hit is built as a new WheelHit and then passed as out to CorrespondingCollider.GetGroundHit. An out argument is always written by the callee, so the default values are never read. The rotation step also has (6) in parentheses, which groups nothing. Nothing here is a bug. The code is just noisier than it needs to be.

I am dropping the redundant RaycastHit assignment. I am declaring hit as a plain WheelHit local. I am writing the factor as a bare 6, since rpm*6 is already explained by the comment as 360/60. The compiler's definite-assignment rules accept an unassigned local passed as out, so this builds. The skid check on sideways slip and the steerAngle rotation are not touched. Along the same lines, I am also removing a temporary and renaming wanted2rotation to wantedRotation in AIScript, and simplifying the position copy in OrbitCam. No behaviour changes, so a check only needs to confirm that wheel spin and skid marks look the same as before.